In the social networking page setup, the command assigned to the login web view's PageLoadedCommand is named `loginCanExecute`, which is misleading. It handles page-load events and is not a can-execute predicate. Rename it so readers understand what it does without tracing where it is used.

Today a `CancellableCommand<string>` receives the loaded URL. It bails out when `IsUrlBlank(url)` or `IsUrlBlank(LoginUrl)` holds, and otherwise does the post-load work. It is then wired to `LoginWebView.PageLoadedCommand`. The variable name `loginCanExecute` suggests the CanExecute half of a command, which it is not. Anyone scanning the constructor could easily assume it gates the login rather than reacting to a page load. I'm naming it `loginPageLoadedCommand` so it mirrors the property it feeds.

This is a pure rename of a local, so behaviour stays identical. The only other reference is the `PageLoadedCommand` initializer, and that must change with it. I'm not touching the command's body or the `AuthenticatedWebView` setup. No other files are changing alongside this one, and nothing outside can reference a local, so the rename stays within this file. No new test is needed beyond the project still compiling. Existing tests that drive the login page-load behaviour should pass unchanged.